Two game-over rewards misbehave. On the fourth and fifth misses in a row, the "what was that" voice line is supposed to play every time, but some game overs stay silent. Separately, once a player has one shooter unlocked, reaching the goal for a later shooter no longer unlocks it, so progress stalls. The fourth miss should always play one of the first two voice lines and the fifth miss one of the last two. Every shooter whose condition is met should unlock, whatever was unlocked before.

In the branches for `deathsInARow == 4` and `== 5`, `activeFailReward` is picked with `Random.Range(0, whatWasThat.Length)`. The code then checks for 0, playing `whatWasThat[0]` or `[2]`, and probably for 1 as the other option. Each branch only handles two choices. If the array holds four clips, a roll of 2 or 3 matches nothing and the game over stays silent. Capping the range at 2 keeps each branch to its own pair of clips. I prefer that to adding more cases, because the fourth miss is meant to use the first two clips and the fifth miss the last two. Widening the range would mix those pools.

The shooter unlocks run one after another in the same method. SpitBall, LavaRock, SnowBall, MoonRock, Rock and Clock each have an "already unlocked" test, and GoldenBall sits at the end. When a test finds its shooter already unlocked, it returns, so every check below it is skipped. A player who owns SpitBall never gets LavaRock or GoldenBall. I'll make the already-unlocked case do nothing so control falls through to the next check, and leave a comment there. I still need to look at what each else branch does, since it probably sets the pref and shows a popup. Running it more often must not repeat a popup for a shooter that is already owned.

The test should play `lvl_01_main` several times with three and four prior misses, then miss until game over. Each time it should assert that exactly one `whatWasThat` sound plays and that it comes from the right pair. An unlock test should also check that a later shooter still unlocks when an earlier one is already owned.